The framework device-model files still import serial COM-object and low-level package namespaces (Serial ComObjects, LLL ByteArrays, Buffer and Register requests) that they no longer need. Drop these stale references so the higher layers depend only on the interfaces they actually use.

This file imports Zalretec.KM.Framework.Implementations.ComObjects.Serial and three LLL package namespaces (ByteArrays, Requests.Buffer, Requests.Register). Elsewhere the model is moving onto framework interfaces: DeviceFound now carries an ISerialCommunicator instead of the HAL SerialCommunicator, and the PDO tables implement interface types. So these concrete imports are probably leftovers. I'm removing them rather than wrapping them or moving types around, because the intent is only to cut the dependency from this layer. The same cleanup is needed in the sibling BAL file that imports the same four stale namespaces.

The risk is that a type from one of these namespaces is still used somewhere in this file, for example a register or buffer request or a byte-array helper. If so, the build fails. The real check is a clean compile of the project with no new unresolved-type errors. Behaviour should not change, so the existing tests should still pass unmodified.